When a firmware update fails during erase, download or verify, or reaches the generic error path, the DFU device handle stays open. The device then cannot be cleanly reopened for a retry without unplugging it. Failed attempts should release the device and leave it in its boot loader, so the user can simply try the update again.

Right now, when `dfuReadResult` is not `GlobalError.DFU_OK` after the erase, the worker returns 50 and leaves `this.TexasDFU.lmdfuHandle` open, and an existing comment even states this. The download failure (51) and verify failure (53) branches also return without closing, and so does the fall-through that returns 100. So the next attempt probably finds the device still held. The fix is to call `__LMDFUDeviceClose` with the reset flag false before each of these error returns. Closing without a reset keeps the target in its boot loader, so a retry can open it in DFU mode straight away. Resetting would send it back to the application and force the user to re-enter DFU.

The outdated comment has to be rewritten to describe the new behaviour. I should check how the success path closes the handle, probably with a reset. I should also check that the 100 path is not reached with a handle that was never opened, where a close call might fail. A test should pin down that each failure code comes with exactly one non-reset close, and that an immediate retry can reopen the device.